Two comments in the game-state manager read awkwardly. One is the note on the field holding the level camera's controller setting. The other is the summary on the level-loaded handler, which is confusing. Both should be reworded so they say plainly what the code does and are easier to follow.

The field comment on levelUseController says the None state keeps the level camera's own useVelneLorController, "(the chat room's is set)". That fragment doesn't say who sets what. Its point is probably that the chat room sets the flag, so I want it to read "the chat room sets it". The summary on OnLevelWasLoaded puts "and its level setting" in parentheses. That makes it look like a side detail, when caching the UICamera from the main camera's first child and caching its level setting are one step. The phrase "outside the create-role level" also reads as if it applies to the caching, not to the reset to None.

I'm keeping this to wording only: the same facts in a clearer order, with no change to behavior. So no test is needed. I'm not touching the name useVelneLorController because its meaning is unclear. Renaming it would be a separate change and would need a look at its other uses.